Several names in the weather code are unclear and make the logic harder to follow than it needs to be. In the wake code, the helper that measures squared distance across the wrapping deck is called Apart2, which reads like "apart, version two", not "squared distance". The place a craft occupies in the drifting deck sits in a variable called col, which says nothing about what it holds. The code should read plainly, so a maintainer can see at a glance that the 900 and Apart * Apart comparisons are against squared distances. Behaviour must not change at all.

Apart2 takes two positions and a wrap length. It takes their difference, folds each axis back by wrap times the rounded quotient, and returns the squared length. Its callers know this. The wake check compares it against 900d, and a comment says that is 30 m squared. The place-insertion check compares it against Apart * Apart. Neither call site shows from the name that the value is squared, so a reader has to open the helper or trust the comments. I'm renaming it ApartSquared. That says what it returns, keeps the link to the Apart constant it is compared with, and leaves the body alone.

In the recording step, col holds the vessel's position relative to the body, projected onto the deck axes fx, fy and fz, with drift subtracted. The comment above it already says a place in those terms stays put in the drifting deck. inDeck names exactly that. I considered a longer name or a small struct for deck coordinates, but that would touch Place and its users for no gain. A plain local rename is enough.

Both renames are private to this file: Apart2 is private static and col is a local. So the only edits are the definition and its two call sites, plus the local and its one use when building the Place. The same cleanup runs through other files: opaque locals such as way, geePick, sheds, frame, at_ and k0 get descriptive names, and a needless guard and a needless copy are dropped. I'll keep each of those confined to its own scope as well.

Nothing numeric moves. The 900d threshold, the Apart * Apart comparison, inserting at index 1, and trimming to Most all stay as they are. A test should record a short path of places with the wrap in effect and check the same wake count and slot contents as before. It should also check that a wake whose ends lie within 30 m still comes out empty, and that a step just over Apart still adds a new anchor.